Pressing the use button on a social boat (Instagram, Facebook or Twitter challenge) in the shop only remembers which skin to unlock. Nothing opens, so the player cannot follow us and the boat can never be unlocked. The button should open the matching social page and unlock the boat afterwards.

In UseSkinButton, the Social case switches on skin.challengeType. For each network it only sets The.gameUI.skinToUnlock and breaks, so the press does nothing the player can see. The gameLogic.UseSocial helper takes a web link, an app link, a flag for whether the app is installed, and a callback. I'll call it in each case with the matching Var links and pass The.gameUI.UnlockSkinSocial as the callback, so the unlock runs through the existing UI path that reads skinToUnlock. I'm not duplicating the open-link logic inside the button. Instagram and Twitter use MobileUtility.CheckInstagram and CheckTwitter for the installed flag. Facebook passes false, so it probably always opens the web link, even though its app link is the Android one.

skinToUnlock still has to be set before UseSocial is called, in case the callback fires right away. A shop test should pick a social boat, press the use button and check that the boat ends up unlocked. The test scene probably needs the shop buttons and cards to be fully built for that.